The extra gold charged for bringing a random friend into a game is typed in as the literal 500 in several places. This happens in three spots in the infinity-mode start panel and three in the regular stage start panel. Tuning that price means finding and editing every copy, and a missed copy makes the shown cost differ from what is charged. The base price should be defined once and shared by both panels.

Today each cost path begins with a local set to 500 and then scales it by player level. At level 10 or below the cost becomes a fifth of it, rounded down. Up to level 20 it becomes half. Above that the full amount applies. In the infinity panel this happens in three branches: the cost calculation, the friend-selection handling when m_selectedFriendIndex is 1 with a non-empty FriendAccountSeq, and the start path guarded by m_isSelectedRandomFriend. GameStartPanel repeats the same pattern in its own three branches, with addGold and Mathf.FloorToInt. Six copies of one number is the problem.

I'll add GameVariables.CONSUME_GOLD_BY_RANDOM_FRIEND and point all six spots at it. Moving the level scaling into a helper would also remove duplication, but it would touch the branch logic, so I'm keeping this to the base value. The comment above the first block that cites 500 and its derived 100 and 250 will drift if the constant changes, so it probably needs rewording. A test should pin the result at levels 10, 11, 20 and 21 and check that the preview cost and the charged cost agree.